When a cash receipt is larger than what gets allocated to invoices, the whole receipt is saved as one row. An 80 payment with 60 allocated stays a single receipt of -80 with 60 allocated and 20 left over. The leftover was supposed to be split into a receipt of its own, but that never happens. The allocated part should stay on the original receipt, keeping its number, and the unallocated rest should become a separate receipt with nothing allocated. This matters because the unallocated money should be visible and usable as its own receipt, not buried inside a partly allocated one.

In the "PM" branch of the sales control's save path, `payment` starts at `balanceAllocatedSofar`, and each allocation applied to an invoice is taken off it. A positive leftover is meant to trigger the split of the remainder into a new receipt. But starting from the sum of the allocations means that once every allocation has been applied, the figure falls to zero. The leftover is never above 0, so the split never fires. The money actually paid but not allocated is never part of the calculation. The fix is to start `payment` at what the receipt has not yet allocated, `Math.Abs(newAcc.amount) - newAcc.allocated`. Each allocation then eats into the real unallocated money, and whatever survives is the rest to split off.

I am also tightening the inner loop over the lines of one invoice. Today, setting `allocateAmount` to zero after a successful update relies on the remaining lines falling through all three branches, so the allocation is applied once. A `break` when `allocateAmount == 0` says that directly and leaves the later lines untouched. I'm choosing this over adding more guards to each branch, and the comment next to the zeroing should now say it stops the loop. The comment further down also describes `payment` as starting at the sum of the allocations. It still needs a look and a rewrite to match the new starting value, and I should check that the early-exit logic it describes still holds.

Edge cases: a receipt that is fully allocated should leave a leftover of 0 and produce no split. When editing an existing receipt, its existing `allocated` is already subtracted at the start. I need to make sure re-allocation on edit doesn't count the old allocation twice or split off a phantom rest. The split-off receipt gets a higher number, so in the contact's receipt list it is shown before the original. Anything that picks "the first receipt" now gets the rest instead.

The tests should pin the new shape. For the 80/60 case, the lowest-numbered PM row should have amount -60, allocated 60, a reference pointing back to the invoice, and a running balance of 40. A second PM row should have -20, allocated 0, and a running balance of 20. For the edit case, after allocating 60, there should be a -60 original and a -40 rest. The test then edits the original, which is now the second edit link. Raising it to 70/70 should leave two PM rows, the original at -70 with its receipt number unchanged and the invoice reference showing 70.